The head-rotation calculations (the camera view and the missile muzzle direction) cast the camera's heading and pitch to float even though those values are probably already float. The unneeded casts add noise. They should go, with aiming and view behaviour exactly the same.

Two places build a yaw/pitch rotation with Matrix.CreateFromYawPitchRoll from camera.HeadingDegrees and camera.PitchDegrees. One is the combined head rotation near the top of the class. The other is in GetMissileMuzzleVelocity. Each casts both properties to float before multiplying by (float)Math.PI / 180f. That cast does nothing only if the properties are already float, so I still need to check their declared type on the camera. If they turn out to be double, dropping the cast makes the argument a double. CreateFromYawPitchRoll takes floats, so the build fails loudly rather than changing results quietly. The (float) on Math.PI has to stay, because Math.PI is a double.

I am keeping the degrees-to-radians arithmetic exactly as it is rather than switching to a helper such as MathHelper.ToRadians. The point is to remove noise without touching the maths or its float rounding. Both call sites should change the same way so they stay consistent. A test should pin down that, for a few heading and pitch values, the head rotation and the missile muzzle velocity match what they were before.